The example program that walks through the media router API has comments that label each section with a job number, such as "Job 1", "Jobs 3 to 6", "Job 10" and "Job 7". These numbers point to nothing a reader can find. They also run out of order, with 10 coming before 7, and some are missing. That makes the example harder to follow and suggests there is a list somewhere that readers should be reading alongside it. The comments should just describe what each section does, with no numbering. The code itself should behave exactly as it does now.

The Main method of the example runs through the media router features in sections. It builds a MediaRouteDescriptor and reads it back from a bundle. It builds a MediaRouteSelector and a MediaRouteDiscoveryRequest, then registers a provider with two speakers on the MediaRouter. It drives MediaRouteActionProvider through its button, sends a control request, and plays and pauses an item with RemotePlaybackClient. Each section opens with a comment that starts with a job label, like "Job 1:" or "Jobs 3 to 6:". The labels probably come from an outside checklist. Inside the file they mean nothing, and they read as a broken sequence: 10 sits before 7, and 8 and 9 never appear. A reader who takes the file as documentation is left hunting for a source that isn't there.

The fix is to remove the label prefix and keep the descriptive text. I capitalise the first word so each comment still reads as a sentence. I could renumber the sections from 1 upward instead, but numbers add nothing here, and they would need upkeep every time someone adds or moves a section. Moving the sections to match the old order would change how the program runs, which is not the goal. The wording after each colon already says what its section does, so no new text is needed. The comment that comes before the action provider section still sits in the middle of the route setup code, which is fine.

I'll edit only the comment text and leave the statements alone. Since behaviour stays the same, there is nothing new for a test to check. The printed output should be identical before and after, and a build confirms that nothing else was touched by accident. I should also search the rest of the file for any remaining "Job" prefixes so none are left half done.